The Window Framing node in the framing settings tree has its fourth argument set to the full pack URI of its tree icon, where the other nodes pass a short key such as "DoorFraming" or "OpeningFrame". Anything keyed on that value breaks. The test expects "FloorWindowFraming" for the floor variant. The node should carry the short key "WindowFraming".

Each TreeNodeInfoVM here takes a caption, an icon URI, a name, and a fourth string. For wall framing that fourth string is "OpeningFrame". For door framing it is "DoorFraming". For window framing it is a copy of the icon's pack URI, which looks like a paste slip. The tests show that some floor variants put "Floor" in front of this value: "FloorDoorFraming", "FloorNogging". So the window case currently produces "Floor" plus a whole resource path. The test even encoded that by joining "Floor", TreeImages and "Window_Framing.png". I'll set the fourth argument to "WindowFraming", matching the node name the way DoorFraming does.

I'll update the floor InlineData so it expects "FloorWindowFraming". The caption and icon URI stay as they are. Anything else that looks up this key, such as help or page mapping, probably still needs a look to make sure it matches "WindowFraming" and not the old path.